The field that tracks which ad company is currently in use in the rotation logic has an unclear, abbreviated name, which makes the round-robin code hard to read. Give it a descriptive name so its purpose as the position in the company list is obvious, without changing behavior.

Right now the rotation method increments `adccounter`, wraps it back to 0 once it reaches `adCompanies.Length`, and passes `int.Parse(adCompanies[adccounter])` to `change_priority`. That only happens when there is more than one company. The field is declared next to `prewarm_ads` and starts at 0. The name `adccounter` doesn't say what it counts. It actually holds an index into `adCompanies`, so I'll rename it to `adCompanyIndex`. That tells a reader it is bounded by the array length and reset to zero.

This is a pure rename. The increment, the `>=` wrap check and the initializer of 0 all stay as they are. The field is private (no access modifier), so references probably only live in this class. I still need to search the rest of the file for other uses of `adccounter` so nothing breaks the build. No new test logic is needed. An existing check would only need to confirm that rotation still cycles through every company and wraps back to the first.